The shared entity for report requests carries only device and date range, yet the report download code in 004 and the report pages in 012 need many more fields per report: name, type, status, progress, file details and grid state. Those projects cannot build against it today. Extend the entity so both compile and can track downloads.

Today this class in NorraTor.Entity holds only Device, StartDate and EndDate, plus whatever sits above them. 004's report downloads and BaseAGReport, and 012's report pages, probably read and write members such as the report name and type, the account and mailbox names, the built date, and download status, progress and time spent. They also use the template flag, route-data and no-cache switches, and the error, size, finish-time and link texts shown in the download grids. None of these exist here, so those consumers break. I'll add them as plain auto-properties and not as a separate subclass, because the callers treat one object as both the request and its grid row. Most are strings because the grids show them as text. DeletedFromTaskGrid defaults to "false" so a new row starts visible rather than null.

The sibling event entities gain tracking-cache fields in the same way, and a new AGDownLoadInfo comes alongside. A test should pin down that the default holds and that the members round-trip through whatever cache serializes them.